In the settings sprite setup, the local array that holds the dialog button sprites is named `isButtons`. That prefix usually marks a boolean or an "is" check, so readers take it for a flag and not an array of `Sprite`. It also breaks the `the` prefix used by its siblings, `theLabels` and `theFrames`, in the same method. I want the name to say plainly that it holds button sprites and to match the surrounding convention. Behaviour must stay exactly the same. The cleanup sits alongside similar naming fixes elsewhere in the project.

In `Awake`, `SettingSpriteSetup` fetches three sprite arrays from `DialogSpriteProvider`: buttons, UI labels and frames. It then assigns them to the easy-mode, audio and window-size panels, and destroys itself. The button array is the only one named `isButtons`. That reads like a predicate, and it clashes with the `theX` prefix on its two neighbours. It is only a naming slip, but it misleads anyone scanning the calls to `UiSpriteUtil.SetupButtonS`, where the argument looks like a flag next to the index `0`.

The fix is to rename the local to `theButtons`. That matches `theLabels` and `theFrames`, and it says what the array holds. I keep the array in a local rather than calling `DialogSpriteProvider.GetButtons()` inline at each use. The method already caches all three arrays this way, and repeating the provider call three times would mean more work for the same result. The variable is local to `Awake`, so no other file or serialized field depends on its name. The three uses are all in this method: the close buttons of the easy-mode, audio and window-size panels. All three have to change along with the declaration.

There are no edge cases, because this is a pure rename. The indices, the lookup paths passed to `Find`, and the order of calls all stay as they are. A compile is the main check. A quick manual look that the three close buttons still show their sprites would confirm that nothing shifted. The similar rename in the turtle setup, where `theReverseTurret` becomes `theHeadTurret`, is the same kind of cleanup and is handled on its own.